The friend list popup stacks one row per friend straight down the window. With more than a handful of friends, the rows run past the bottom and over the Ok button, and the later friends can't be reached. The list should scroll the way the messages list does, and no row should ever overlap Ok.

Right now BuildFriendList only makes the description label, the Ok button and a row prefab. That prefab is a bare 4.4 by 0.6 button plus a check sprite. FriendListContent parents each row to the window at y = 1.8 − i·0.7, so the rows have no limit. With enough friends they end up on top of Ok at y −2.6. The fix is to reuse the Scroller the messages popup already uses, rather than paging or shrinking rows. I'll put a Mask object at y 0.6 in the window, with a Scroller under it, and set maskSize to 5 by 4.4. Its bottom edge then sits well above Ok. The content keeps a reference to the scroller, and rows are positioned from maskSize and the row height.

Each row needs to be a ScrollerItem. So the prefab gets a FriendListItem component that holds its button. That button should be switched off while the row is outside the mask, and it should stop taking touches while the list scrolls. Without that, a swipe that starts on a row would toggle that friend. The social test's expected dump path has to gain Mask/Scroller. A new test should use nine friends and check the first seven rows on open. It should then swipe up from a row and check the list scrolled. Finally it should tap Ok and check the invite still goes to the ticked friends, with the swiped-over row still ticked.